The serialization attributes are too rigid for the data classes that now have to be persisted. ABCRPropertyAttributeSerialize always needs an explicit default value. It cannot take an encryption flag or a "value not read from the device" default in its constructor. It also rejects the parameter names that existing property declarations use. The Meas variant always needs a key. Array properties have no way to state their per-element defaults. These declarations should compile and carry their settings, so the persistence layer can write and read these objects without every attribute usage being rewritten.

Today ABCRPropertyAttributeSerialize has one constructor, (strSection, strKey, strDefValue). It stores all three unchanged, and null is allowed. ABCRPropertyAttributeMeasSerialize requires both section and key and passes "" as the default to the base. Neither class offers any other way to set IsCrypt or DefValueNotReadFromDevice than named property assignments. So declarations written as a positional crypt flag, or with parameter names such as propCategory/codeString/serializedStringDefaultValue or ns/loadNode/loadDef, do not bind. The persistence provider encrypts values whose attribute has IsCrypt set, so the flag has to reach the attribute reliably.

I make the default value optional, defaulting to "", and rename the parameter to defaultValue. I keep that three-string constructor as the core. I add two overloads that chain to it: one ends in an optional bool bCrypt and sets IsCrypt; the other ends in an optional string defValueNotReadFromDevice and sets DefValueNotReadFromDevice. I could have folded everything into one constructor with many optional parameters, but C# attribute arguments in the name: form bind to constructor parameter names, and the declarations use differing names for the same three positions. Overloads let each naming survive. A plain positional (string, string, string) call still resolves to the core constructor, because it needs no default filled in. I still have to check that IsCrypt and DefValueNotReadFromDevice are settable properties elsewhere in the class. The same applies to SaveAnyway, NullAllowed and IsKAGL, which the array attribute assigns.

For arrays I add a subclass whose defaults are written as a comma list with '_' meaning an empty entry. It converts the list into the '|'-separated form the rest of the code stores in DefValue, so "A,Nm,_,_,_" becomes "A|Nm|||". Doing the conversion in the constructor keeps DefValue in one format for the persistence provider. I also make strKey optional on the Meas attribute so curve properties can name only a section.

Edge cases: null or empty defaultValues yields "", not null. Only an exact "_" becomes empty, so " _" with a space is kept as written. A single item without commas passes through unchanged, unless it is exactly "_". The core constructor still lets a null default through, as its comment states. There is also the ambiguity risk. A four-argument call with a string literal picks the DefValueNotReadFromDevice overload, and a bool picks the crypt overload. A bare null as the fourth argument could be ambiguous, so I should check the call sites. The Y-channel relation attribute gets similar treatment so its declarations bind as well.

Tests should check several things. The three-argument and two-argument forms should set Section, Key and DefValue, the latter with DefValue "". The crypt overload should set IsCrypt, and the other overload DefValueNotReadFromDevice. The Meas attribute with only a section should work. The array attribute should map "A,Nm,_,_,_" to "A|Nm|||" and map null or empty to "". A round trip through the file persistence provider for a property marked as crypt would show the flag really takes effect.